The shared libraries this task project builds against have been renamed from the Inovar prefix to Galmelio: InovarDal is now GalmelioDal, InovarMais.Core is now GalmelioMais.Core, InovarServices is now GalmelioServices, and the task interface is now ITaskGalmelio. The task code still refers to the old names, so it no longer compiles against the current libraries. Every task class, including the one that checks for differing secondary-school averages, has to use the new namespaces. Its behaviour must stay exactly as it is, so the scheduled tasks keep running unchanged after the rename.

This class imports InovarDal, InovarDal.DALIDENT, InovarMais.Core and its Shared, Extensions.Data and Extensions.Collections namespaces. It also creates InovarServices.GLOBAL_.UtilService with a fully qualified name in three places: the main routine that finds students with Despacho = 1 in D_HabilitacoesSecundario, CalculaMediasCientificoOld and CalculaMediasCientificoNew. Once the libraries carry the Galmelio names, none of these references resolve.

The fix is a plain rename. Each Inovar prefix becomes Galmelio and the rest of every path stays the same. I considered adding Imports GalmelioServices.GLOBAL_ and shortening the UtilService references, but that would change the file's structure as well as its names. A one-for-one swap keeps the change easy to review and leaves the SQL, the type-6-into-5 folding and the averaging logic untouched. The other task classes need the same treatment. Their `Implements ITaskInovar` clauses become ITaskGalmelio. Any fully qualified LogService or DALIDENT references get the new prefix. Doc comments that name the interface get the new name too.

One thing to watch in the other files: RecalcularCumprimentoDasPrevistas declares Run() without an Implements clause. Against the renamed interface it needs `Implements ITaskGalmelio.Run`, or the class may not satisfy the interface. I'll add that while I'm in there. I also need to search the whole solution for any leftover Inovar reference, such as project references, config files and string-based type lookups, since a missed one would only show up at build or load time. AppItem, BdItem, the SQL helper and the SubSonic provider helpers keep their names; only their namespaces move.

Nothing here changes runtime behaviour, so the main check is that the solution builds. After that, a quick test should confirm that NotificaMediasDiferentes still yields the same averages from the Old and New calculations for a known pkHabilitacao. It should also confirm that each task class is still found through ITaskGalmelio by whatever loader discovers the tasks.